On the queue-by-period monitor form, the four "handled by" count columns (handled by one, two, three and four) probably show no values. They appear in both the data row template and the column manager row, but they do not pick up the counts the data source provides. The columns need to bind to the fields the data source actually exposes, so operators can see how many items each handler count covers per period. Column headers, alignment and null text should stay as they are. Only the data binding needs to start working.

The designer code for Monitor_QueueByPeriod builds an Xceed grid. Each column is made of two cells: a data cell in the data row template, such as celldataRowTemplate1HandleByOneCount, and a header cell in the column manager row, such as cellcolumnManagerRow1HandleByOneCount. Each cell binds to its field through Initialize with a field name. Right now the four handler-count cells, in both rows, pass spelled-out names: "HandleByOneCount", "HandleByTwoCount", "HandleByThreeCount" and "HandleByFourCount".

My working assumption is that the data source behind this grid names these fields with digits: HandleBy1Count through HandleBy4Count. If so, the spelled-out names match no column, and the grid cannot fill those cells. The other cells in the file follow the same pattern and bind correctly, so the mismatch is probably limited to these four names. I still need to confirm the exact field names in the query or typed dataset that feeds the form, since that is what I am aligning to.

The fix that needs the least change is to update the strings passed to Initialize so they match the source fields, and leave everything else alone. I could rename the source fields to the spelled-out form, but that would touch the data layer and anything else that reads those fields. I could also rename the designer members to use digits, but that gains nothing: the member names are only identifiers, and the resource keys depend on them. The resource file lookups, like resources.GetString("celldataRowTemplate1HandleByOneCount.NullText") and the HorizontalAlignment and VerticalAlignment entries, are keyed by member name. Keeping the member names avoids touching the .resx file at all.

Both rows have to change together. In Xceed, the column manager cell and the data cell are tied to the same column by field name. If I update only the data row template, the header and data cells would point at different columns, which could produce duplicate or orphaned columns or a designer load error. So all eight Initialize calls get the digit form, and each pair uses identical strings.

A few edge cases need a check before I finish. Anything else in the form that refers to a column by its old string name would now miss. That could be code-behind that reads Columns["HandleByOneCount"], sets visibility or sort order, or builds summary rows. I should search the project for those four literals. Saved grid layouts or user settings that store column names might also hold the old names. Since the designer regenerates this section, I should make the edit in a way the designer will not overwrite. That means opening the form in the designer afterwards and confirming the names stick and the form loads cleanly.

For verification, a test or manual check should load the form against data where the four handler counts have distinct non-zero values. It should then confirm that each column shows the right value under the right header, with no extra auto-generated columns appearing. It should also confirm that the headers still show their localized captions and alignment from resources, which shows the member names and resource keys were left alone.